When GetPlanningModel looks up a planning model, the lookup fails if the year prefix, group string or hard-coded form id contain upper-case letters, because the form's id is stored lower-cased. The lookup should find the model whatever the casing of those parts, so callers reliably get the model.

Today GetPlanningModel joins aYear, Self.GroupString(), a slash and Self.HardCodedFormId(), then passes that string straight to ModelManager.GetModelWithAddress. The doc comment doesn't say the form's id is lower-case, but it is stored that way, so when the hard-coded id or the group string has capitals, the address probably doesn't match and the lookup comes back empty. The cast to TMvPlanningModel would then give null to the caller. I'll lower-case the whole joined address with SysUtils.AnsiLowerCase instead of only the form id. That covers the group string and a caller-supplied year prefix too, and the default "/root/years[1]/" is already lower-case, so it comes out the same.

I could change HardCodedFormId to return lower-case values. But other code may rely on its casing, so it's safer to normalise at this lookup point. I still need to check whether GetModelWithAddress already compares without regard to case, and whether other address builders need the same treatment. A test should use a kind whose form id has upper-case letters and check that the model resolves.